In the horizontal accordion container, the expanded item comes out too wide, so the row of items runs past the container's edge by the spacing between them. The width left over should account for that spacing. The expand-finished callback should also fire only once, for the item being expanded, not once per item in the container.

Init adds up each item's collapsedSize into _collapsedTotalSize, and the expand code treats the container width minus that total as the spare room. The items are laid out with spacing between them, though, so the total leaves out spacing times (_items.Count - 1). The selected item then gets that much more width than fits, and the row overflows. The fix belongs in the total itself: I add the spacing term once, after the loop, so every place that reads _collapsedTotalSize picks it up. That is better than patching each spot that subtracts the total. The vertical container has the same fault and gets the same fix. The Init summary also needs to say that the total now includes spacing.

In the expand loop, every item's SizeTween gets expandFinished as its END_ACTION, so the callback runs once per item. I pass it only when i == itemIndex and null for the rest. A test should pin down that the expanded width plus the other collapsed widths and the spacing equals the container width, and that the callback fires exactly once.